The batting and bowling tests preload who is on strike and who is the non-striker before starting a "HeadwinBat" match. That hides whether the match sets its opening pair itself. The tests should start from the state the game actually produces.

Several tests currently call Play.Match("HeadwinBat", ("Striker", 0), ("NonStriker", 1)). The extra pairs are probably written as preferences before the scene runs, so batsman 0 always faces first. The first batting test then checks PlayerPrefs "Player0TS" and "Player0SS" after the opening ball. The bowling test expects the late-edge run to go to the batsman who faced. Both hold only because of the seeding. If the match stopped setting its opening pair, these tests would still pass.

I'll drop the seeding and call Play.Match("HeadwinBat") alone in both batting tests and the bowling test. I'm not keeping the seed and adding a separate default test, because that would leave the main scenarios running on an artificial setup. One thing still needs a look: whether Play.Match clears earlier preferences. Otherwise a "Striker" value left over from a previous test could hide the default. After the change, the existing assertions should still show that player 0's totals rise from the first ball and that the edged run goes to the facing batsman.